The extension call-charges report section reads its extension from a different section-value field than the one the section builders now fill in. It can get no value and throw on ToString, or filter on the wrong extension. It should use the same configured item name-or-number field as the other report builders.

Right now both FillGroupByTable and ExecuteReader in this builder call GetValue with the field TableCallsExtensionWithMemberCode and call ToString on the result. FillGroupByTable puts that string into parameter 1 of m_cmdByType. ExecuteReader passes it to the string overload. The sibling builders are moving to a single key, Configured_Item_Name_Or_Number, with Configured_Item_Type for the type. At least one section producer now writes the directory number under Configured_Item_Name_Or_Number instead of Number. If nothing sets TableCallsExtensionWithMemberCode for these sections any more, GetValue returns Nothing, and, as the existing comment warns, ToString on Nothing throws. Which producers still set the old field needs a look.

I'll switch both reads to the fully qualified DTO.Table name so they match the neighbouring builders. The member-code variant probably doesn't need its own field. The parameter index and the flow into MyBase.FillGroupByTable stay the same. A test should build a section through the real producer and confirm that both paths receive the directory number and run without throwing.